Replies to alliance treaty requests carry their details in a mail body of positional parameters: instigator empire index, contacted empire index, accepted status name, and whether it was accepted. Today the positions are implicit, so writers and readers of that body can drift apart. They need one shared, named definition of the layout.

Inside `AllianceRequestedTreaty`, the nested class in `DepartmentOfForeignAffairs`, a treaty response is sent as a mail whose body is a flat sequence of values. Nothing in the class says which slot holds what. Any code that fills or parses that body probably relies on literal indices, and the two sides can silently disagree. I want a nested enum, `SerializationParameter`, that names each slot in order: instigator empire index, contacted empire index, accepted status name, and the accepted flag. A trailing `Count` gives the body length. The enum sits next to the existing string constants like `DisabledBadCurrentStatus`, so it is easy to find.

An enum fits better than more static strings or ints because the ordinal values are the positions. `Count` then follows on its own when a field is added. The mail senders and receivers elsewhere still need a look so they index through the enum. A test should round-trip a response: build the body with `Count` slots, read each slot back by enum, and check the accepted flag and the status name come out unchanged.